When the Api2Cart catalogue is pulled page by page with a cursor, a product that lands on a later page comes back without its variants, although the same product pulled without paging has them. A shop with more products than fit on one page therefore imports incomplete items, and a sync may silently drop or mismatch variants. Cursor paging should return every product with its variants intact, whatever page it falls on. Separately, the ZendeVo client should be able to report how many locations a store has, so callers can check or size location syncs without listing every location.

The existing test adds the shirt first and the four socks after it, so the shirt is always among the first products returned. With four products per page, that means any check on the shirt only exercises the first page, and the cursor path for later pages is never tested with a product that has a variant. The non-cursor getProductList is checked only for a count of 5, not for variant contents. My guess is that the cursor loop fetches variants, or passes the field or parameter set that brings them back, only on the first request, and that follow-up requests using the next cursor lose that. I still need to read the cursor code in a2cInterface and the fake server's page handling to confirm which.

To pin the problem down, I move the shirt's creation after the four socks so it falls on the second page, then assert that getProductList_cursor returns the shirt by shirtId with exactly one variant whose id equals variantId. Using Single at each level also catches duplicates, such as a variant attached twice or the shirt appearing on two pages. The fix belongs in the per-page request path: each follow-up call should ask for the same data as the first and attach variants to the matching parent, instead of being patched up afterwards in the caller. I keep the existing count assertion on the non-cursor list, since reordering the products does not change the total of 5.

For ZendeVo, I plan a utility to count locations, next to GetLocationById, that probably hits the store's count endpoint. The fake server then has to answer that route. The test adds one location named "Main" and expects the count to be exactly 1, which also confirms that the fake server starts with no locations.